The level-effect setup code is hard to read because its names say the wrong thing. The count of existing level setups is called `textures`, the number of setups still to add is called `startAt`, and an array of skinned renderers has a singular name. The `AddComponent<LevelEffects>()` calls also carry a cast that does nothing. Anyone changing how prefabs get their six level setups has to work out what each variable really holds.

I want the names to describe what the values are, and the clutter gone. Behaviour, including what each prefab receives, should stay exactly as it is.

The generator calls `getSetup` on the base value object first. It then counts the existing entries in `levelEffects.m_levelSetups`, treating a null list as zero. It adds new setups until there are six. Setup `i` gets `sumValue*(i+1)`, the total number being added, and `i+1`. The count of existing entries is stored in `textures`, but it counts setups, not textures. `startAt` is not a starting index at all: the loop runs from zero up to it, and it is also passed to `createSetup` as a count. Those two names are the main reason this block reads wrong. I am renaming them to `setupCount` and `setupsToAdd`, and updating the inline comment that mentions `textures`.

In `CreateLevelEffectComponent`, `GetComponentsInChildren<SkinnedMeshRenderer>` returns an array, but the variable holding it has a singular name. Checks like `.Length > 1` and `[0]` then look odd. A plural name fixes that. In both component-creation paths, `AddComponent<LevelEffects>()` already returns a `LevelEffects`, so the trailing `as LevelEffects` is redundant and I drop it.

I considered restructuring the loop at the same time, for example computing the increments differently. I decided against it. This pass should be a pure rename and must not change any value that reaches `createSetup`. The eighth argument gets the same number it gets today; only its variable name changes. The comparisons stay as they are: `6 - setupCount` as the loop bound, and `> 1` and `== 1` on the renderer array.

Some edge cases survive the rename unchanged. If a prefab already has six or more setups, `setupsToAdd` is zero or negative and the loop adds nothing. If `m_levelSetups` is null, `setupCount` stays zero and the `Add` call fails, as the existing comment says. That failure is a real defect, and it needs its own look. With several skinned renderers, the method still logs the warning and returns null.

The same cleanup runs through neighbouring files:
- the `levelUpEffect` field and the `SetVfx` parameter
- `humanoidExtend` and `humanoid` instead of `c` and `component`
- the spawner variables
- `randomLeft`
- the `EditBoar` parameter
- dropping `null!` on `setup`

Each rename has to cover every use within its method so that nothing dangles. A test should pin down the following:
- a prefab with three setups ends with six;
- each new setup's increment is `sumValue` times its one-based index;
- a prefab with six or more gets none added;
- a single skinned renderer becomes `m_mainRender`;
- more than one returns null.